Picture paths in the tool manager windows are built with a hard-coded backslash between the picture folder and the stored file name. The item's image should load wherever a path separator other than backslash is used. This should be consistent across every dialog that previews or shows a picture.

Right now the item dialog builds itemImagePath by joining the PicturePath folder, a literal "\\", and the Picture cell value, then shows the image only if File.Exists finds it. On a platform whose separator is not a backslash, that joined path points at nothing. File.Exists then returns false, and the dialog quietly shows no image. The same join appears in the table preview, the delete dialogs and the supplier editor, so all of them need the same fix. I want one consistent approach across every one of those places.

I'll swap the literal for Path.DirectorySeparatorChar. That keeps the rest of each line unchanged, including the existing behaviour when Picture is null: the path ends in a separator, File.Exists is false, and no image is shown. Path.Combine would also work, but its rooted-path handling could change results for odd stored values. The stored relative names themselves, such as the "default\tool.png" default set by the importer, probably still contain backslashes and need a look separately. A test should check that a known picture name resolves to an existing file and loads, and that a null picture still shows nothing.